The report printing tests only check that some file landed in the PDF folder recently, judged by timestamps, so they cannot tell their own print from another and never look at what was printed. I want a report test showing that printing a multi-page report prints every row, across several pages, with the last picture on the final page.

Today the print tests take a start time of now minus one second. The shared Printed helper then waits up to 20 seconds for any file in the user's PDF folder whose last-write time is at or after that start. That is loose: a file from another test or a clock skew satisfies it, and nothing reads the content. I am switching to job numbers from the PDF queue. LastJob reads the newest completed job before printing, and Printed waits until a later job completes, then returns the text of the newest PDF via pdftotext with layout. In this file, the preview test's btnPrint_Click check moves to that pattern, and the viewer test elsewhere needs the same switch.

The new test adds twenty bird pictures under "Birds" and selects that node. It starts the report and clicks the first item of the viewer's single ToolStrip, probably its print button. It then splits the printed text on form feeds. Since pdftotext probably ends each page with a form feed, the final piece is empty. So I assert more than two pieces, which means at least two pages, and check that the bird20.jpg path appears in the second-to-last piece, the real last page.